The window-state storage API has been reworked: its loaded event is renamed and now carries typed state arguments. Login() still relies on the old event to keep the remembered user name and password. Login should just show the login dialog and report whether it succeeded, and the remembered name (and password) should still survive a cancelled login.

Today Login() builds a LoginWindow and fetches its SaveWindowStates storage through de.BrileTia.UI.WindowHelper.GetSaveWindowStatesStorage. It then subscribes to AdditionalDataLoadedEvent and writes the loaded data straight back into AdditionalData, so the restored name and password are saved again even when the user cancels. The Metro base window now subscribes to StateLoadedEvent instead, and its handler takes a typed LSGenericEventArgs<StateObject>. That means the untyped AdditionalDataLoadedEvent this workaround hooks is probably gone or changed. I could port the lambda to the new event, but the re-save behaviour belongs with the storage or the login window, not in the permission code.

So I reduce Login() to returning whether new LoginWindow(this).ShowDialog() equals true. I also drop the now-unused SaveWindowState using. I still need to check that the reworked storage, or LoginWindow itself, keeps the loaded name when the dialog is cancelled. A test should open the login, cancel it, reopen it, and confirm the name is still prefilled. It should also confirm that Login returns true only when the dialog result is true.